On a dedicated server, a single bot death is counted more than once. The setter path, the health hook and HurtPlayer each report the same death to the bot manager. Extra hits during the short delay before the bot is destroyed set its health to zero again and report it again. The remaining-bot count then drops below zero, with a log line like "-1 left". Each bot death should reduce the count exactly once. The patches should also reliably find the plugin's runner object, and the door navigation obstacle should follow door state after Start.

When a bot's NetworkBotHealth reaches zero, the Patch_Bot_SetNetworkBotHealth prefix calls BotManagerScript.BotDied. The Patch_Bot_OnBotHealthChange hook path calls it too, and HurtPlayer probably reaches it as well. Nothing records that a bot has already been reported, so one death reaches BotDied several times. Any hit landing during the destroy delay writes zero again and reports once more. The count drifts negative. Separately, the runner GameObject uses HideFlags.HideAndDontSave. That includes the DontSave bits, which keep it out of FindObjectOfType, and that lookup is how the patches find it.

I want one shared record of bots already reported: a static HashSet of instance IDs on Patch_Bot_SetNetworkBotHealth. Each call site calls BotDied only when adding the bot's GetInstanceID() succeeds. I prefer this to tracking the previous health value per bot. A repeated zero write looks exactly like the first, and the same death arrives through different entry points, so only an identity check covers every path. I still need to check whether HurtPlayer has its own BotDied call outside these two spots. If it does, it needs the same guard. For the runner, HideInHierarchy alone keeps it out of the hierarchy and lets FindObjectOfType see it.

The door comment in Patch_Door_Start currently says nothing updates the obstacle after Start. That is no longer true, because the door patches now target the NetworkisOpened and NetworkDoorHealth setters, which run on the server where hooks don't fire. The comment should say so. A test should hurt a bot for 130, read its health, then hit it for 10 more. It should expect "Bot died, 0 left.", a health of 0, no "-1 left" in the log after waiting, and no active BotScript afterwards.